In the news form, a few local variables have vague names that hide what they hold. The edit guard opened in the deferred mark-as-read callback is called `user0`, and the building found by type in the goto handler is called `obj`. Give them descriptive names so the code reads clearly and matches the command center form, which is getting the same cleanup. Behaviour must not change.

In the news form, the callback queued with AppViewModel.CallOnNextFrame opens AppModel.EditUser() into a variable named `user0`. It then calls Messages.MarkGlobalMessageAsRead with CurrentState.Message.Id, which is read when the callback runs. The goto handler that opens a building works in two steps. First it looks up a SceneObject with user.Sector.GetBuildingByType under a read guard and returns early if nothing is found. Later, under a second read guard, it wraps that object in a UserRef and passes it to Forms.OpenBuilding. The names `user0` and `obj` say nothing about what they hold. `user0` also looks like a numbered copy of the `user` read guard nearby, when it is really an edit guard. I'll rename them to `editUser` and `building`.

The command center form gets the same kind of rename: `obj` becomes `commandCenter`. This is purely cosmetic. Control flow, the null check and early return, the guard scopes, and the deferred timing all stay the same. I need to update every use of `obj` in the handler, including the one after the second read guard is opened. The variable is declared outside both guards, so the compiler will catch any use I miss. No new test is needed. Existing behaviour for opening a building from news and marking a message read should pass unchanged.